The main form's code-behind has become hard to read and review. Several report link handlers keep local variable names copied from other handlers. The CODEPercent and AP handlers hold their controls in a variable named after Amoozesh, ETSDetail uses an APSDetail name, and SDG uses an APS name. Other locals are never used, and some calls carry redundant parentheses. This misleads anyone tracing which control a handler opens and buries the real logic. I want this file cleaned up so each name matches what it holds and dead code is gone, with no change in behaviour.

The form's handlers mostly follow one pattern: create a user control inside a try, report any exception through CallSendError, stop the wait cursor, return if the control is null, and otherwise pass it to mainController1.ActiveBaseControl. The pattern works. The trouble is that handlers were cloned and their locals never renamed. ni_ACC_RPT_ANALYSIS_ALLCostPercent_LinkClicked builds a UC_ACC_RPT_ANALYSIS_CODEPercent into a variable called uC_ACC_RPT_ANALYSIS_Amoozesh, and the AP handler does the same. ETSDetail stores into uC_ACC_RPT_ANALYSIS_APSDetail, and SDG stores into uC_ACC_RPT_ANALYSIS_APS. Someone reading these can easily think the wrong control is being opened. I will rename each local after the type it holds. The dialog-abort path has the same problem: GoodForEdit and UC_AST_GenerlAmorRe say nothing about what they hold. I will call them cardsForEdit and cardsReport.

There is also dead code. The detailed-account transfer method creates a RatesPlusSettings with new and never uses it, and then loads the real ratesPlusSettings on the very next line. Inside the loop it declares a UTF8 encoding and decodes each DownloadData response into a string s that nothing reads. The response-reading helper copies ReadToEnd into strResult only to assign it straight to responseText. Acc_AUD_Remind and ACC_RPT_AUD_Turnover wrap their constructor calls in doubled parentheses that add nothing.

I am renaming and deleting rather than pulling the repeated create-then-activate pattern into a shared helper. A helper would touch more handlers than these and change how exceptions and the wait cursor interleave. That is worth doing, but it needs its own review. This pass should be something a reviewer can confirm by reading alone.

A few of the deletions need care to stay behaviour-neutral. The DownloadData call must remain, because the request itself is the point of the loop; only its decoded result is dropped. Decoding with UTF8 GetString does not throw on bad bytes under the default settings, so removing it cannot hide an exception that used to surface. The discarded new RatesPlusSettings() is the one I need to check. If that constructor touches the database or static state, removing it changes behaviour. I expect it is a plain object, but I will look before deleting it. The rename in the dialog-abort path has to keep the OpenDocCalled subscription and the StartWaitForm, AddToDataSource and StopWaitForm order exactly as they are.

The same cleanup runs through the sibling partial files of this form. There, the "as T3" casts on LogedUserT3 go away, withBlock scaffolding becomes direct property assignments, a duplicated Enabled check is collapsed, and a misnamed Disposed handler for the Setad report control is renamed along with its subscription. For this file, the only follow-through is making sure no other code refers to the old local names. Since they are all locals, the compiler will flag any I miss.

No test should see any difference. What matters is pinning the behaviour the renames could break. Each analysis link should activate a control of the matching type: CODEPercent, AP, ETSDetail and SDG. The detailed-account transfer should still make one request per loaded account, with the same escaped query. The response helper should return the full body text read as UTF8. The dialog-abort path should still open a dividedCardsReport control filled with the selected cards.